The main window has no plugin discovery. The Plugins menu stays empty, the open and save dialogs offer no file types, and nothing the viewer relies on is filled from plugin DLLs. What is wanted: at startup, every plugin class found in DLLs in the configured plugin folder is registered. If that folder is unset or missing, the folder next to the executable is used. Plugins that open or save files feed the file dialogs and the recognized extensions. All other plugins appear in the Plugins menu, grouped by category, with tooltips, and can be run from there.

Right now `plugmenu_Click` is an empty handler and nothing scans for plugin assemblies. The collections `plugins`, `ioPlugins` and `allCommands`, the dialog filters and `recognizableExtensions` only get filled if something populates them. I want one method that walks the plugin folder. It reads `Settings.Default.pluginPath` and falls back to `Application.StartupPath` when that path is empty or does not exist. For each `*.dll` it asks `generalPlugin.getNumTypes` for the SVP_ types. Any DLL that throws there is not a plugin assembly and gets skipped, not reported. Each type index becomes a `generalPlugin`, and one whose `pluginType` is null is dropped. I route by category: `_Open_` or `_Save_` goes to `ioPlugins`, everything else goes to `plugins`. Every plugin's `registeredCommands` is appended to `allCommands`.

For the dialogs I concatenate the IO plugins' names, which probably already hold "|desc|*.ext" filter fragments, and strip the leading '|'. I then derive `recognizableExtensions` from the open filter through `extensionsFromFilter`, adding a leading dot to each. The menu is built from `plugins` ordered by category and then name. I reuse an existing category item by text or create one, add the plugin name with its description as the tooltip, and store the plugin in `Tag`. The click lambda reads `Tag` back rather than capturing the loop variable, then calls `executePluginToForm` with `agp` and the cursor position. This needs `System.Linq` and the `signalViewer.Properties` namespace. Where `loadPlugins` gets called during form startup still needs a look.

Edge cases are an empty folder, which should give empty filters and no menu categories, and a DLL that fails to load, which should be skipped. A test should start the real app, check that the TXT IO plugin contributes its extension to `recognizableExtensions`, and check that menu categories appear once each.